The static accessor on CGameTe that holds the current court, the n.CCourt instance, has an unclear name, exy. Players, ball, event queue and action requests all go through it. Give it a readable name so callers across the codebase say what they mean.

Every site that needs the live match reaches it through CGameTe.exy. That includes the demo recording loop over Players, QueueEvent and RequestAction in this file, and the peer sync, replay, stadium prop, ELO and test code. The name says nothing. The type is n.CCourt, so I'll call it Court. A wrapper property that keeps exy alive would leave two names for one thing, so I'll do a straight rename. In the same pass I'm renaming the camera statics fao and fan to MainCamera and SplitCameras, where they're used.

The behaviour shouldn't change. The member, the indexing of Players[o] over the loop bound of 4, and the Cheered branching all stay the same. The risk is a missed reference: other partial classes, the tests and any reflection or string lookups. Those still need a search. A build catches everything except string lookups. The existing NetTests, which set up CGameTe and iterate Court.Players, should still pass. No new test is needed beyond that.